Line sizing in the PSV model gives wrong results when the superimposed back-pressure parts are entered in different units. Today the constant and variable superimposed values are added as raw numbers. That sum is then converted with the general back-pressure unit, so each part's own unit is ignored. Each part should count in its own unit, constant as absolute and variable as delta, and the total should come out in barA. Separately, the outlet liquid viscosity from the property package should be used as returned, the same way the inlet and vapor viscosities already are, and not converted again.

At present, the back-pressure step adds myVM.SuperImpConstBackPress and myVM.SuperImpVarBackPress as raw numbers. It then converts that sum to barA using myVM.PL2UOMBackPress. This is wrong whenever the two parts are entered in different units, or in units different from PL2UOMBackPress. It is also wrong when the constant part is absolute and the variable part is a delta, because mixing those kinds makes no sense before conversion. My fix converts each part separately. The constant part goes through its own UOMSuperImpConstBackPress as AbsolutePressure to AbsPressure_barA. The variable part goes through UOMSuperImpVarBackPress as DeltaPressure to DeltaPressure_bar. Then I add the two results. Adding a delta in bar to an absolute in barA is consistent. The positive check then runs on the converted total, and BackPressureInBarA takes that total directly. I don't reuse the PL2UOMBackPress conversion on the sum, because that is exactly the bug.

One edge case moves. The "zero or less counts as missing" test now applies after conversion. An absolute conversion can turn a small or zero entered value into a positive barA value, so a blank constant part might no longer trigger NoBackPres. That is probably worth checking with the default UI values. The comment needs updating too.

For viscosity, the outlet liquid value from PhysicalPropPkgFluid.LiquidViscosity() is currently run through PL2UOM_Out_LiqFluidVisc to cP. The inlet and vapor values are not. The package probably already returns cP, so this conversion is applied twice. I'll assign it directly and keep the non-positive error path unchanged. Tests should cover mixed units such as psig constant with kPa variable, and the outlet viscosity matching the raw package value when a non-cP display unit is set.